When the action passed to the transaction helper throws, the started Revit transaction is never closed, so the document is left with an open transaction. The helper should instead roll back cleanly. The hand-rolled delay helper should also complete reliably.

Right now InTransaction creates a Transaction, starts it, runs the action and commits. If the action throws, Commit is skipped and the Transaction object is simply dropped, so nothing ends it. Wrapping it in a using block fixes this: if the action throws, disposing a started transaction rolls it back. I prefer that over a try/catch with an explicit RollBack because it matches the using style other Revit code here already relies on. The exception still reaches the caller. The sibling helper in the other worker has the same shape and needs the same fix.

Delay builds a TaskCompletionSource and a System.Threading.Timer that nothing keeps a reference to. The timer can probably be garbage collected before it fires, and the task would then never complete. Task.Delay keeps its timer alive until it fires and then disposes it, so I can return that directly. A test should check that a throwing action leaves no open transaction and that Delay completes.